In the conformity details dialog, removing checked rows that are already stored asks for confirmation. If the user answers No, those rows stay flagged as deleted, so a later save or delete still removes them. Declining the removal should leave every row exactly as it was, keeping its earlier action, so that nothing the user declined to delete gets deleted later.

In OnRemoveRow, the loop walks ConformityList backwards. Selected rows whose Action is UpdatedEntity or NoAction are set to Deleted before the ConfirmationDialog is shown. When the answer is No, the callback simply returns, so the flags stay in place. Any later save or DeleteConformity then sees those rows as Deleted. To fix this, I record each stored row's former Action in a dictionary keyed by the Conformity at the moment I flag it. When the answer is anything other than Yes, I put those actions back. I am not moving the flagging to after confirmation, because the loop also removes new rows with RemoveAt and decides isDeleteOrUpdateMode as it goes. Restoring the actions keeps that structure intact.

I also want closing the dialog without an answer to count as a refusal. So the check becomes `!= ButtonResult.Yes` rather than `== ButtonResult.No`. The save confirmation in the same view model, and the delete confirmations in the other view models, should get the same treatment so the behaviour is consistent.

A test should build the dialog view model with a dialog service that always answers No. It needs two selected stored rows, one UpdatedEntity and one NoAction. After running RemoveRowCommand, it should assert that both rows still hold their original actions. That way it covers both actions that the flagging branch sets to Deleted.